When the shift open at a cashbox is closed at the back end and the next shift is opened there, a local sync should catch up on both. The local closed record should carry its close, and the newly opened remote shift should become the cashbox's last shift. This scenario needs coverage so that the cashbox never keeps working in a shift the back end has already closed.

The existing tests in ShiftTests open and close shifts through the connector and then check the remote "shifts" list, for example that closedDate is set after a close. What lacks coverage is the reverse direction: the back end changes state on its own, and a SyncShiftsCommand has to bring the local side in line. A sync that only adds unseen shifts would let the old local shift stay open beside a newer open one. A sync that only updates known records would miss the new shift. Either way GetLastShiftQuery would return the wrong shift, so I want a test that covers both at once.

The test opens a shift two hours back through OpenShiftCommand and finds its remote record by id. It sets closedDate to an hour ago and closedBy to a cashier object. It then appends a new remote shift for the same CashboxId, numbered one higher, opened now by a deep clone of the same cashier, since a JsonNode cannot have two parents. After the sync, the assertions check that the open and the sync both succeed, with the sync error as the message. They also check that the last shift's Id differs from the opened one and that its ClosedDate is null. Together that shows the new remote shift was taken and the local record was not left as the latest open shift. Whether the sync handler already does this probably still needs a look.